Several local variables in the core utilities have names that say nothing about what they hold, and some say the wrong thing. Examples are gmlit2 for a model's reference models and listPoints2 for the profile points of an alignment. In the profile loop, startP and endP name the current point and the point before it, which reads backwards. These names make the code hard to follow and easy to misread when someone changes it. The wanted outcome is descriptive names throughout, with behaviour exactly unchanged.

In this file, the recursive collection of geometric models stores GetReferenceModels() in gmlit2 and then iterates it. The alignment builder turns 3D points into a profile: for each point after the first it adds the XY distance from the previous point to a running total. It then writes that total into X, the original Z into Y and zero into Z, and appends the point to listPoints2 before building a ProfileLineString. The loop calls the current point startP and the previous one endP. Since endP is read from index i - 1, the names are misleading.

I only rename locals and one private field. gmlit2 becomes referenceModels and listPoints2 becomes profilePoints. startP becomes point and endP becomes previousPoint, so the expression becomes previousPoint.DistanceXY(point), which matches the direction of travel. I could also restructure the loop, for example by building the new DPoint3d directly instead of changing a copy. DPoint3d is probably a struct, so the copy does not write back into listPoints. That also means the later read of listPoints[i].Z still sees the original value. Restructuring would widen the change, though, and I keep the control flow exactly as it is. The same renaming runs through sibling files: the sweep-segment helper, file and attachment enumeration, draping, and level creation.

No callers change, because every renamed item is local or private. mLoadStatus is private, so the rename is internal. Existing tests should still pass unchanged. One worth having, if it does not already exist, checks the profile conversion with the documented example: (0,0,10),(3,4,12) should give (0,10),(5,12). It should also confirm that the model-collection result has no duplicates.